Several forms have event handlers named after other forms. The logical-output assignment form, for example, loads through frmRKL_FIZRL_Load, and others reuse frmBlank_ or frmSetsAV_ names. This makes the code confusing to navigate and debug. Each form's load and closing handlers should be named after the form itself.

The form titled "Назначение логического выхода на функции" hooks its Load event to a method called frmRKL_FIZRL_Load. That method runs EditModeChange and records listBoxHead.SelectedIndex into _slIndex. The name probably comes from copying another form. Its behaviour is fine, but the name suggests a different form, and the same pattern shows up in the reset-conditions, DI inputs, AI message, chart settings and several frmBlank_FormClosing-based forms. I rename the handler to frmRKL_NAZLOUT_Load to match this form.

The method and the designer's `this.Load +=` wiring have to change together. If only one changes, the build fails because the handler reference is missing. The method body stays as it is. There is no logic to test. A successful build, plus opening the form and checking that the list selection and edit mode still initialise, is enough. The other forms need the same paired rename of method and designer wiring.